The FileOpen calls in idMainPublish and across the modules that read the text settings files pass a bare OpenMode.Input. Once another imported namespace also defines an OpenMode, that name becomes ambiguous and the project won't build. Every call should compile unambiguously.

Every reader of these settings files calls FileOpen(1, path, OpenMode.Input). It then loops on EOF(1) and closes file number 1 before the next open. The bare OpenMode is resolved through the file's and project's imports. If another imported namespace also exposes an OpenMode type, the compiler can't pick one, or it binds to the wrong type, which probably has no Input member. The project is drawing-related and works with layers and linetypes, so a CAD API's OpenMode is the likely clash. I still need to check the project imports to confirm.

I could remove or alias an import, but other code probably needs that namespace. Fully qualifying to Microsoft.VisualBasic.OpenMode.Input is local and changes nothing at runtime. Both calls here need it, and so does every other FileOpen in the project, including idMainG, idMainO, idMainJ and idRegionLayerRenameDia. A clean build is the real check: no ambiguity errors, and the files still read as before.